The production-order change bill list (Sc_ICMOSortChangeBillList) has no end-to-end UI test, even though other lists in this test class do. We need one test that drives the list the way a user does. It should add a bill from the list and save it, refresh and see the row with its number and new planned quantity, and open the bill from the row. It should then check and uncheck the bill, confirm a checked bill refuses deletion, and finally delete it. Without this, regressions in this list's rights, messages or grid columns go unnoticed.

The test class already covers several lists by opening the form through Ui.Open and reading private controls with Ui.Field. It answers child forms with Ui.Then, seeds data with Sql, and queries the database with Scalar. There is also a helper that simulates a row click. The change bill list (Sc_ICMOSortChangeBillList) is not exercised at all, so I'm adding a J10 test in the same style. I'm not changing any production code.

First come rights. The list's buttons probably consult Gy_UserRight. I clear any 'Sc_ICMOSortChangeBill%' rights for 'tester' and grant the _Edit and _Check rights, so the run doesn't depend on leftovers. The initial filter is answered with Query("备注", "=", "L-J10"). That makes the grid start empty, which I assert after pumping until DataSource is set, and it also means later rows are only the ones this test creates.

The tricky part is saving from the edit form opened by 新增. Inside the Ui.Then handler I wait for txtHBillNo to be filled, remember the number, set cmbHChangeType, txtHChangeQty and txtHRemark, then click 保存 and close. Clicking 保存 directly inside the handler would be a problem: the save shows a message box, and that box would open while the current answer is still on the stack. So I need a small Later helper that defers an action with a one-shot WinForms Timer at 50 ms. The timer stops itself before running the action, so it fires once. Other ways of handling this exist, such as a second nested Then for the message box, but they would couple the test to how many dialogs the save raises. Deferring lets the existing message capture record the text, and I assert Ui.Messages.Last() equals "单据存盘完毕!单据号:" plus the captured number.

After 刷新 I pump until rows appear and check the 单据号 column equals the saved number. I also check 新计划数 is 25.0. That pins the quantity as a double in the grid, not a string. If the column comes back as decimal the assertion will fail, so that type needs a look when the test first runs. 单据 should open the selected bill. I capture its txtHBillNo and compare it to the saved number, which proves the list opens the current row rather than a blank form.

For checking, I click 审核, expect "审核成功!", and confirm HChecker in Sc_ICMOSortChangeBillMain is 'tester'. After a refresh I pump until the 审核人 cell shows 'tester', because the reload may be asynchronous. A delete attempt must then be refused with "单据已经审核,不能删除！", which has a full-width exclamation mark unlike the others. I match it exactly. Then 反审 should give "反审核成功!", and 删除 should empty the grid and leave zero rows in the main table. That is asserted via Scalar returning "0", since that helper appears to return strings.

Edge cases: the delete of an unchecked bill may raise a confirmation box. I assume the existing Ui answers it by default, as with other lists' deletions; if not, this needs adjusting. The test closes the form at the end and cleans up its own bill through the delete path, so reruns stay independent apart from the rights rows, which are reset at the start.